Dead declarations have piled up in the timeline view and the drawing view model. These are fields and types that nothing reads or uses any more. They make the classes harder to read and keep compiler warnings noisy. Drop the unused state so the code says only what it does, with no change in behaviour.

In SymbolsTimelineView the nested record SelectionPlaces (symbol and key index lists, effect/pause tuples, window, pause, segment) looks like a leftover from an earlier way of tracking selection. I'll confirm by searching the whole project that nothing constructs or pattern-matches it. The sibling records ClipSnap and KeySnap are clearly still in use, so they stay. The same cleanup applies to DrawViewModel. Its backing fields include actionPlaylists, actions, the include* flags, drawingToolCategories, isPopupVisible, pinnedRecentSymbols and a few others, and they appear to be dead. The properties there probably use generated or auto storage now.

I'd rather delete these than mark them obsolete or suppress the warnings. Keeping them invites someone to write to a field that nothing reads. The risk is reflection or serializer access by name, so I still need to check bindings and any settings code that might touch these names. No new test is needed. The build passing and the existing timeline and playlist behaviour staying unchanged is what confirms the cleanup is safe.